The Compose page only supports writing a message and sending it straight away. A message cannot be saved as a draft, reopened, edited and later sent. Attachments and the "important" flag are not stored. There is no way to turn typed names into recipients. A message sent to nobody is still accepted. When a received message is read, its distribution-list recipients come back without names.

The service needs to:
- save a draft, and save it again in place;
- send a message, or a saved draft, with its attachments and importance;
- resolve typed names to users or usable distribution lists;
- return list names when a message is read.

At present `SendMessage` builds a fresh `MessageEntity` from the subject and body, with `IsDraft` set to false. It checks the quota against that entity and creates the message and its recipient types. It then adds recipients: a `User` is resolved by login name, and anything else is taken by its `Id` unchecked. Finally it links the message into the sender's "Sent" folder and propagates it to inboxes. Importance, attachments and drafts are never touched. An empty To/Cc/Bcc is not rejected, and a distribution-list id the sender cannot see is stored anyway. `GetMessage` returns `ToMessage(link)` as is, which probably leaves list names empty, so the page cannot display them.

Saving a draft and sending a message should go through the same storing logic, differing only in `IsDraft` and the target folder. I'll pull the storing into one private `Store` helper that takes those two values. It works in one of two ways:
- With no `message.Id`, it creates a new message, its recipient types and a new folder link.
- With an `Id`, it looks up the caller's link. It refuses unless that link exists, its message is a draft and the caller is the sender. It then clears the old recipients and attachments, overwrites subject, body and importance, and moves the same link to the new folder.

Moving the link, rather than creating a new one, lets a sent draft leave "Drafts" and appear in "Sent" under the same id. `SendMessage` then only adds its own checks ahead of its existing `TransactionScope`, and the inbox propagation inside it. A refusal thrown from `Store` therefore rolls back everything.

The recipient loop stays as it is, with one addition: a non-user principal must be a distribution list the sender can see, which I check through the sender-aware lookup. The quota check moves to the body length, because there is no entity yet when checking an existing draft. `IsQuotaAvailable` probably needs an overload taking a length. `RemoveAllRecipients`, `RemoveAllAttachments` and `SaveAttachments` also need a look in `MessageRepository`, and may need adding. I should confirm that an existing message re-saved through `new MessageEntity(id)` still exposes its recipient types, since types are only created for new messages.

Resolving names is a separate read-only operation. For each name:
- First try a user in the caller's client whose login or common name matches.
- Otherwise try the caller's local and global lists whose versions carry that name.
- Otherwise report the name as unknown.

Users win over lists with the same name. Fetching the lists once with `int.MaxValue` as page size avoids a query per name. `GetMessage` fills each distribution list's name from its temporal entity after mapping.

Edge cases include:
- a draft id belonging to another user or already sent, which should be refused;
- null recipient arrays, where at least one of To/Cc/Bcc must be non-empty;
- a null body, which is stored as an empty string;
- null attachments.

The operations also need new request/response contract types, and the service contract and the client proxy need updating.

Tests should cover:
- A draft saved twice keeps its id, shows the latest subject in Drafts and reaches no inbox.
- Sending that draft empties Drafts, puts the same id in Sent, and delivers subject, importance, attachment and Cc to the reader.
- Name resolution returns users, the caller's own list, and unknown names, and does not return another user's local list.